The notification framework wizard no longer builds against the shared alert type enumeration. Both the code that creates the six sample alerts for a test e-mail or SMS and the loop that counts errors, warnings and information items in the message details use alert type names that the enumeration does not appear to offer. I want the wizard to compile again and to behave as it did: the samples must still be two errors and four warnings, so the test report comes out as failed, and every alert in the details must still get the right label and count.

The wizard builds a test notification from six AlertInfo objects, each tagged with an enumAlertType member. A later loop reads the alert type from each object with CallByName on Resources.cAlertTypeProperty. It compares the value to the Error, Warning and Information members and, based on the match, sets alertTypeText from Resources.cAlertTypeError, cAlertTypeWarning or cAlertTypeInformation and increments errorCount, warningCount or infoCount. Anything that matches none of these falls to the Else branch. The comment above the samples says they are meant to give errorCount 2 and warningCount 4, and with inProgress False that makes the status failed.

The trouble is in the member names, not in the logic. The enumeration, which probably lives in the shared common library, names these values ErrorAlert, WarningAlert and Unknown, so the existing references do not resolve. The other wizards are hitting the same kind of mismatch. SnippetWizard and SnippetParameterBrowser are moving to names like enumLanguage.CS and enumSnippetParameterBindingType.Variable. So the consistent fix is to point this file at the enum's real member names. Adding alias members to the shared enum would be the other route, but it would widen a type that other code depends on just to keep old spellings alive. I would rather keep the consumers in step with it.

The information branch needs the most thought. No Information member seems to exist, and Unknown is the closest value. Matching Unknown keeps that branch reachable, so such alerts are still labelled with cAlertTypeInformation and still add to infoCount instead of dropping into the Else branch. I should check that the alert producers really use Unknown for informational alerts before I settle on this. The comparisons go through late-bound CallByName, so a wrong member name here fails at compile time on the enum reference itself, not on the property read. The underlying numeric values of the renamed members also need a look, because the comparison is by value.

The six sample alerts keep their messages, codes and sources, and only the type names change. Message 1 and messages 4 to 6 become WarningAlert, and messages 2 and 3 become ErrorAlert, which preserves the two errors and four warnings. Any other use of the old names in this wizard's partial class files needs the same update, and the new constants file for the wizard has to sit alongside this code without clashing.

A test should run the test notification path with the sample alerts and check errorCount 2, warningCount 4, infoCount 0 and the failed status. It should also check that an alert typed Unknown is counted as information and gets the information label.